A bow's arrow fired at a distant enemy knocks it back the moment it is shot, because the hit is decided at any range rather than when the arrow arrives. The knocked-back enemy is also turned to a meaningless rotation. The arrow should fly to the enemy first, then push it and tilt it by sensible angles.

Each frame, Arrow casts a ray forward from its position with no length limit. Anything ahead on that line counts as a hit, so an enemy far down range is struck on the first frame. I'll cap the ray at the distance the arrow covers this frame, speed * Time.deltaTime, so the hit only happens once the target is within one step. The rest of the per-frame logic can stay as it is, because it already keys off hit.collider being null or not. The one edge is an arrow that advances less than the ray length, which would still be caught. I'd rather not add a separate distance check against hit.distance, because the capped raycast already expresses the rule.

The rotation code calls q1.Set and adds 15 and 90 straight to the quaternion components. That yields an unnormalized, nonsensical rotation, not a turn by degrees. I'll build it with Quaternion.Euler from the arrow's euler angles plus the offsets. A test should fire from a distance and check that the zombie's velocity stays zero right after the shot. It should then step the scene until the arrow is gone and check that the velocity is forward times 10 and that the forward vector matches Euler(15, 90, 0).